Building a well's reserves or rates probability distribution fails when the well belongs to a model that is not a forecast run. The code always assumes the parent model is a forecast run and looks up its parent model's scenario ordering. Wells in an ordinary model should also get a distribution, taken from that model's own scenarios, not a crash.

SetUpReservesDistribution and SetUpRatesDistribution in Well both get their scenario list through ParentModel.MeAsForecastRun.ParentModel, then read ScenariosInOrderOfIncreasingReservesProbability or ScenariosInOrderOfIncreasingRatesProbability. MeAsForecastRun is probably Nothing when the owning model is not a forecast run. In that case the chained access throws a null reference before the Values and Weights arrays are even sized. The right source then is ParentModel itself, since that model owns the scenarios.

I'll choose between the two with an If(...) on whether MeAsForecastRun is Nothing, and leave the rest of each method as it is. I won't add a helper on the model yet, because the same pattern is needed in three places and a shared property can come later. The durations distribution in another class has the same chain, so it needs the same guard. The Scenario probability fields are becoming properties in the same change, which probably suits binding or serialization, but the types and NaN defaults stay the same. A test should build a well in a plain model with scenarios and check that both distributions are set up without throwing. It should also check that a well in a forecast run still uses the parent's scenario ordering.